Printing to a file through the port redirect has two problems. If the printer's port already points at the requested output path, the job takes a shortcut that skips the watermark setting and whatever follows the print in the normal path. Also, every export through a temporary file leaves that temp path registered as a Local Port in the Windows spooler after the file is deleted, so stale ports pile up on the machine. Both cases should behave like a normal export: the same print options, and no leftover ports. The print queue each job opens should also be released.

Right now the redirecting print-to-file method reads the printer's current port and compares it case-insensitively with outputFilePath. On a match it calls ExecutePrintJobDirect and returns. That call passes no addWatermark argument, while the normal path further down passes addWatermark. So a user whose printer already sits on the target file gets a job that ignores the watermark setting. The early return also skips everything after the print inside the try/finally. In the batch counterpart that includes waiting for the job to drain before the port is restored, and this method probably has similar post-print handling. The shortcut is meant as an optimisation, but it quietly produces a different job.

I'd rather not fix this by adding the missing argument to the shortcut call, because the two paths would still drift apart. Instead I'll keep a portAlreadySet flag and always go through the main try block. When the flag is set, both TryAddLocalPort and TryWritePortName are skipped, and redirected becomes !portAlreadySet, so the finally won't try to "restore" a port we never changed. The single ExecutePrintJobDirect call with addWatermark then serves both cases. The batch method has the same shortcut, so it gets the same treatment to keep the two consistent.

The second issue is the temp-file export. Its finally deletes tempFilePath but leaves the spooler entry that registered that path as a port. Because temp names are unique, a new port is left behind on every export. I'll add a DeleteLocalPort helper that mirrors the AddPort call. It opens ",XcvMonitor Local Port" with SERVER_ACCESS_ADMINISTER, sends "DeletePort" with the null-terminated UTF-16 port name through XcvDataW, frees the buffer and closes the handle. It runs in the same finally, after the file is deleted. It is deliberately best-effort. If OpenPrinterW fails, probably because we are not elevated, it just returns. The XcvDataW result is ignored, since cleanup must not turn a finished export into an error. One thing to check is that the printer's port has been restored before this finally runs. Otherwise the spooler may refuse to delete a port that is still in use, and the port would quietly stay.

Separately, the XPS path takes a PrintQueue from ResolveQueue and never disposes it. Declaring it with using releases the spooler handle once writer.Write returns. Write is synchronous here, so disposing the queue at the end of the scope should be fine.

Tests should cover the following. With the port already equal to the output path (including a case-only difference), the job runs with the requested addWatermark value and neither writes the port name nor restores it. After a temp-file export, the temp path no longer shows up among the Local Port monitor's ports. Without admin rights, the export still finishes and the failed delete is silently ignored.